Some names in this form's code say something other than what the code does, and that misleads anyone reading or changing it. The helper that writes the "chk.log" debug output is named as if it produced hex, but its own doc comment says it writes each character code in decimal. In the two debug handlers, a variable named as a directory actually holds a full path to a single text file. Rename these so the names match what they hold and do. Behaviour and output must not change.

The private helper outPutHex takes a string and builds a StringBuilder that begins with the original text. Its summary comment says it then adds a newline and each character's code in decimal, each followed by a space, so "R1" becomes "82 49 ". Nothing in the comment describes hexadecimal, so the name is wrong. A reader who opens a chk.log file expecting hex would misread the numbers. I'll call it outPutCharCodes, which matches the documented decimal output. I'll keep the existing "outPut" casing so it sits with the rest of the class.

The only caller I know of is the logging branch guarded by chkLogging.Checked, which appends to name + "chk.log". I'll update that call. The method is private, so any other callers have to be in this class, and I should search the class for the old name before building. The doc comment already describes the behaviour and doesn't need to change.

In button7_Click and label10_DoubleClick there is a local called debugDir. It holds a path ending in mach1.txt, and the code passes it to File.Exists and File.ReadAllText. It is a file path, not a directory, so debugFile is the honest name. Both are locals, so the rename stays within each handler. The hard-coded desktop paths belong to these debug handlers, and I'm leaving them alone because the goal is naming only.

Since nothing about runtime behaviour changes, the thing to check is that the output stays exactly the same. A small test could call the helper with "R1" and assert that the result is "R1", a newline, "82 49 ", and a newline, matching the example in the comment. That fixes the decimal format so the name stays accurate later.